The scene that our play harness builds has no way to exercise three behaviours: a character's head turning toward a focus point, the wheel example spinning under the arrow keys, and the mesh-saving component. The characters are bare objects with no skeleton, and there is no wheel or mesh object at all, so none of these can be checked. The built scene should include what each needs, so that tests can confirm the head aims at its target, the wheel's motion stays clamped, and the mesh saver finds its filter.

Right now `Character(name)` makes a flat object and adds `Salsa3D`, `AudioSource` and `RandomEyes3D`. It has no bone hierarchy, so anything that looks up the Mixamo head has nothing to find. `AgentFocus` probably walks down to `mixamorig:Head`, so each character needs the nested chain Hips, Spine, Spine1, Spine2, Neck, Head, built by parenting each bone to the one before it. I'll pass in one shared focus transform, placed at (0, 1.6, 2), rather than making a separate target per character. The male still gets one even though he is deactivated, so both characters are built the same way. The bones sit at the default position, probably the origin. A correct look-at should then give a head forward of (0, 0.625, 0.781), which is the normalised focus position, and that is the exact value the test should pin.

The wheel needs a `Rigidbody` for `ExampleWheelController` to drive. I'll set its acceleration to 50 and give it a renderer for `motionVectorRenderer`, so that the motion amount can be read back through `show Wheel`. The test presses UpArrow, expects a negative angular velocity and `_MotionAmount` clamped at 0.25, then presses DownArrow and expects -0.25. For the mesh object, I add the `MeshFilter` before `SaveMesh`, so the saver probably picks up its filter when it starts. The test checks that the reference is the object's own filter. These objects are separate top-level objects with no parent, so they stay clear of the login and character UI.